Vocabulary preset files placed in subfolders under Data/Vocabulary/XML show up in the preset menu, but choosing one fails to load the right file. Only the bare file name is stored, so the location is lost. Presets in subfolders should load correctly.

The menu lists presets by searching the XML folder with SearchOption.AllDirectories, so files in subfolders do get a button. Each PresetButton's Tag, though, is set to file.Name, which drops the folder part. Whatever consumes the Tag probably joins it onto the XML base folder. For a nested file that gives a path that doesn't exist, or it picks up a same-named file at the top level. The existing comment even admits the level gets a name rather than a path.

The fix is to store Path.GetRelativePath(dirInfo.FullName, file.FullName). Files at the top level still come out as just the file name, so they behave as before. Nested files keep their subfolder. I chose a relative path over a full path so that whatever code combines the Tag with the base directory probably keeps working, though I still need to check that code. Path.GetRelativePath needs .NET Core 2.0 or later, and I should confirm the project targets that. The separator will be the platform's own, which matters only if the Tag is compared as a string somewhere. A test should show that a preset two folders deep gets a Tag that includes its subfolders and that loading it finds the right file.